The level loader only understands the stadium-specific scene values. If a menu choice asks for the day, night, beach or beach-night ground, or for the contest's rigs, no stadium loads. Each of those choices should open its matching stadium scene.

LevelLoadManager switches on the requested Enums.Scenes value and starts LoadLevel with a scene name. The only cases it has are the stadium-specific values: InGameStadiumA_DAY, InGameStadiumA_NIGHT, InGameStadium_Beach, InGameStadium_City and so on. Day, Night, Beach, BeachNight, RigA and RigAWkt have no case, so a request for one of them probably falls through without loading anything. The menu's quick-over, beach and contest buttons likely send these generic values.

The simplest fix is to stack those values as extra case labels onto the existing branches. That keeps each scene-name string in one place, and I don't need a separate mapping table. Day goes to stadium A's day scene, and Night goes to its night scene. Beach goes to InGameStadium_Beach. BeachNight loads InGameStadium_City. That pairing is the least obvious one, so I want a test to pin it. The rigs go to stadium A's day ground, because the contest's timer mode plays there, and a short comment should say so. Tests should check that each alias loads the expected scene name.